The client's log file is held open in a way that stops a second running copy of the program, or the tracer, from opening it for writing. Both should be able to write to the same log. Each entry should still go to the end of the file, even when another writer has added to it or emptied it.

Today the writer is built with `new StreamWriter(path, true)`. As far as I know, that opens the file for appending with read-only sharing, so any other process that tries to open the same file for writing fails. It also fixes the write position once, when the file is opened. That position is never updated, so after another process appends, our entries would overwrite theirs. After a truncation, we would leave a gap. I will open a `FileStream` myself with `FileMode.OpenOrCreate`, `FileAccess.Write` and `FileShare.ReadWrite`, and wrap it in the `StreamWriter`.

`FileMode.Append` looks tempting, but it only positions the stream once, at open. So I will seek `BaseStream` to `SeekOrigin.End` inside the existing lock, right before every `WriteLine`. This is safe because `AutoFlush` is on, so nothing is left buffered between entries when I move the position. A test should open a second shared writer on the same file and interleave entries with it. It should also truncate the file between two of our entries, then check that nothing is overwritten and no gap appears.